Once a refresh succeeds, RefreshTokenService writes both tokens to local storage and notifies the auth state itself, reaching straight into AuthStateProvider. Sign-in, renewal and sign-out should all go through one place that stores tokens under the names AccessTokenProvider reads. Refreshing must still leave the app signed in with the new tokens.

Today TryRefreshToken posts the refresh request and returns null on a failed status. On success it sets TokenType.AccessToken and TokenType.RefreshToken from response.Payload and calls _authStateProvider.NotifyUserAuthentication with the new access token, then returns that token. That storage-plus-notify sequence belongs in a shared authentication service. The service will also be used after login and for logout, which should clear both tokens and call NotifyUserLogout. If the refresh path keeps its own copy, the key names and the notify step can drift apart.

So I inject IAuthenticationService instead of AuthStateProvider and replace the three calls with ReAuthenticate(response.Payload). I keep returning response.Payload.AccessToken so callers see the same value, and the failure path still returns null. This works because the payload type matches what ReAuthenticate takes. The service has to be registered scoped in Program next to IRefreshTokenService. The Providers using is no longer needed here. A test should pin down that after a successful refresh both stored keys hold the new tokens, the auth state reports the user, and a failed refresh leaves storage untouched.